A range that ends on the same day of the month as it starts, but at an earlier time of day, reports zero days. For example, 7 March 2023 12:00 to 7 March 2024 11:00 gives 0 years, 11 months, 0 days. The months already count one fewer, so the days should cover the remaining almost-full month (28 here) and not drop to zero.

The `Days` getter picks its path with `End.Day >= Start.Day`. When that holds, the days are simply `End.Day - Start.Day`. Otherwise they are counted across the previous month's length, from `End.FirstDayOfMonth(-1)` to `End.FirstDayOfMonth()`. When the day numbers are equal, the first path always wins and gives 0. The time of day is ignored there, even though `Months` (judging by the 11 in the test) treats an earlier end time as not yet completing the month. So the two properties disagree. The range loses nearly a whole month, and the later `if (days > 0)` adjustment never runs.

I'll make the same-day case take the simple path only when `End.TimeOfDay >= Start.TimeOfDay`. Otherwise it falls into the cross-month branch. Strictly greater days keep their current behaviour. For the example this gives February 2024's 29 days, minus 7, plus 7, which is 29. The existing `End.TimeOfDay < Start.TimeOfDay` adjustment then probably takes one off, to 28. I'll update the test's `early` expectation to (0, 11, 28) and keep the neighbouring cases unchanged.